The Camp tab's stock part lists what the camp keeps, but players cannot see or change their own settings from there. They should find them right under the keep list, shown and refreshed only while that part is open. Tests also cannot drive this window the way they need to. They need to pick a settler, click rows on the People and Work tabs, press the quick start, press Do first, press the settings rows, and reach the raise-every-hut control and its reply line, including whether that line fits on one line. Without this, these paths have no automated coverage.

Right now the Camp tab has two parts picked by _campPart. Stock shows the StockTab, built against CampWindowLayout.Camp().Keep. Levels shows the HallTab. Show switches each part's Controls on only when its tab and part are current. Refresh runs _stock.Refresh() for the stock part and _hall.Refresh() otherwise. Nothing in this window shows the player's own settings, so the space under the keep list stays empty and the player has to go elsewhere for them.

I'll add a YourSettingsBox field and build it in Build straight after the stock tab. I'll give it ScaleToSetting, a getter for Target, and OpenOn, so it reads and changes the same values the rest of the window uses and does not keep its own copy. It takes the whole CampWindowLayout.Camp() and the window Width, not just the Keep rectangle, because it sits below the keep list and probably works out its own place from the full layout. I'll check that the layout really leaves room under Keep before relying on it. Putting it on a new tab or part of its own would be another route, but the request is for it under the keep list, so it belongs to the stock part.

Ordering matters. The comment in Show says StockTab and HallTab must exist when Show runs at the end of Build. The new box follows the same rule: it has to be built before that call, or walking its Controls would fail on a null. It uses exactly the same visibility condition as the stock controls, so the two never drift apart. In Refresh, the stock branch becomes a block that refreshes both the stock tab and the box. The box doesn't update while hidden, and it catches up the next time the stock part comes back.

The rest is test access. ChooseIdForTest sets _chosenId, treating null as empty, and refreshes. ShowMeForTest opens People and looks the name up on the hall's roster. The word "first" picks the first entry, and it returns false when there is no hall or no match. SendAwayForTest maps to RecallChosen, since Recall is the only per-settler button here. RowClickForTest invokes the first row's onClick on People or Work. It accepts "orders" as a synonym for "work" and returns a message instead of throwing when there are no rows or the first id is blank. PressSortForTest just reports "name", because this window only lists by name. PressQuickForTest starts QuickStartPlanner until the stage is Ready and then calls PlaceAll, joining any returned lines. With no building it says "no camp".

PressFirstForTest picks the order, refreshes, and reads the Do first label before invoking the button. That way it returns what the player saw at the moment of the press, not what the label changes to afterwards. The raise-all hooks take a "where" argument and ignore it, because this window has only the one control, on the levels part, so both "hall" and "work" lead there. The fit check takes the preferred width from the layout text generator, divides it by pixelsPerUnit, and compares the result with the rect width.

Tests should pin down a few things. The settings box appears only on Camp with the stock part selected. Pressing a row such as "size+" changes the shared setting. The Do first words are captured before the click. An empty roster gives the "no row" message. The raise-all reply line fits its box.